When a division card is added to a hospital registration's list of movement results (as the "Карты выбывшего из стационара" action on the fast registration form does) and the registration is saved, the card should come back linked to that registration. It should still be in the list after a reload.

The dictionary maps a one-to-many collection property ("SCHEMA.TABLE.Collection") to the key naming the child side ("SCHEMA.CHILD_TABLE.BackReference"). For example, MEDICAL_EPISODE.DivisionSignificantEventss points at DIVISION_SIGNIFICANT_EVENTS.MedicalEpisode. MOVEMENT.MovementResults has no entry. So the collection is probably not tied to the child's back-reference, and the card written through the list doesn't reliably end up with its MedicalcardRegistration pointing at the registration. The form reads res.MedicalcardRegistration back, so this matters.

I'll add an entry mapping AKUZ.MOVEMENT.MovementResults to AKUZ.MOVEMENT_RESULT.MedicalcardRegistration. It goes alphabetically just before the existing MOVEMENT_RESULT.LsMovementResults entry. The back-reference is named MedicalcardRegistration, not Movement, so I should confirm that property on MOVEMENT_RESULT really is the foreign key to MOVEMENT.

The test should start a new MOVEMENT, add a child through MovementResults.AddNewChild, and save. It then refetches with sicMovementResults and asserts that there is exactly one MOVEMENT_RESULT and that its MedicalcardRegistration primary key equals the registration's.